The xUnit test methods in the menu test class carry numbered prefixes such as M1_ through M10_ ahead of otherwise descriptive names, and the gameplay tests do the same with G1_ onward. The numbers add nothing that the sentence-style names do not already say. They clutter test runner output and imply an ordering the tests do not depend on. I want the prefixes dropped so each test is identified only by its descriptive name. Behaviour, assertions and setup should stay exactly as they are. This is a naming cleanup only.

The menu test class derives from GameTest and has ten [Fact] methods. Their names run from M1_MenuStartAppliesStoreSettingsAndShowsTheArmedInterstitialOnce to M10_PurchasesAreRefusedWhileUnpaidAndGrantedOnceBought. Each name after the underscore already reads as a sentence that says what the test checks, so the M-number is only an index. xUnit does not run facts in the order their names suggest, and each test appears to set up its own state, for example through PlayerPrefs.SetInt or by resetting Menus_Script_Handler.levelAd. The prefix therefore hints at a sequence that does not exist. It also makes the names longer and harder to scan in a runner's list.

I will strip the "Mn_" part and leave the rest of each name unchanged. That way the descriptive text people already know stays searchable. I considered turning the number into a trait or a display name instead, but that would keep an index nobody relies on. It would also add attributes to a change meant only to simplify. Renaming is the lighter choice and fits the aim better.

The gameplay test class uses the same scheme with G-prefixes, such as G1_LevelStartShowsTheSelectedLevelThenTypesItsObjective and G12_BikeInputs.... It should lose its prefixes at the same time so the two suites stay consistent. There may be other test classes built on GameTest with similar prefixes. I still need to check for those, and for any run filters, scripts or documentation that refer to tests by their old fully qualified names, because those would stop matching.

One edge case is name collisions. Once the prefixes are gone, two methods in the same class could end up with the same name. The ten menu names are all distinct after stripping, and the gameplay names I can see are distinct too, but I should confirm this for the rest of that class. Nothing else in the method bodies changes. The Menu() helper, calls like menu.playButton(), and all the asserts stay exactly as they are.

No new test is needed. What matters is that the suite still compiles and discovers the same number of facts as before, and that each one passes as it did, since only the identifiers change. Comparing the discovered test count before and after is the check worth making.